The course user profile screen in the POS app misbehaves in a few cases. When saving a new password fails because the session is unauthorized or the server returns an error, nothing happens: the user is not logged out, gets no message, and the controls may stay disabled. When the course user list loads, the busy indicator can stay up. If the signed-in user is not in the club's list, the screen can crash. Also, the current and new password fields do not refresh in the bound UI.

In SaveNewPassword, the callback passed to DataAccess.AddUpdatePassword only acts when the status is OK. Any other status falls through to the return, so an Unauthorized reply does not log the user out. A failed save shows no alert and does not turn IsControlsEnabled back on. I want to mirror the profile save. Unauthorized calls LogoutonUnAuthorizedAccess. Every other non-OK status calls HandleUnprocessableResponseErrorMessage, then shows an alert and re-enables controls through the dispatcher, because IsControlsEnabled is bound to the UI. The alert text matches the existing "Failed to Save Course User Information" wording. I will reword the comment so it says the handler parses the body only on OK.

In the GetCourseUsers callback, I will set IsBusy to false right at the start. That way every path clears the indicator, including Unauthorized, instead of each branch having to do it. Later, currentuser comes from a FirstOrDefault over the club's records, matched on ID equal to Convert.ToInt64(user.Id). The service returns all club users, so a missing match is possible, and ID = currentuser.ID would throw a null reference. I prefer an early return over a default object, because filling the form with empty values would look like real data. The Convert.ToInt64 call can still throw on a non-numeric Id, and that path probably needs a look separately.

The setters raised "Currentpassword" and "Newpassword". If the properties are named CurrentPassword and NewPassword, as the corrected strings suggest, WPF bindings ignore those notifications. I will fix the casing. Tests should check that an Unauthorized password response triggers logout, that other failures re-enable controls, that IsBusy ends false, and that an unmatched user leaves the fields untouched without throwing.